The sign-in program no longer builds against the current BelreVo libraries. This file imports a diagnostics namespace it does not need, and its lazily created "authentication succeeded" event handle fails to compile. It should build cleanly again, so the program and its tests can run.

This file imports BelreVo.Platform.Presentation.DiagnosticsService, but nothing here appears to use it. The import only ties the build to that assembly, so I drop it rather than keep a reference to add back. The static _authSucceededEvent field is declared as Lazy<EventWaitHandle>. With the imports now in scope, probably including BelreVo.Utilities.Atlas or the interop namespaces, the name Lazy no longer resolves to System.Lazy without doubt. I qualify it as System.Lazy on the field only. Removing System or an Atlas import would cost more than that one name. The handle itself stays the same: the named event, ManualReset, initially unset.

The same cleanup touches other files: an unused Atlas Exceptions import, and a log level whose name becomes AtlasLogLevelInfo. The tests should pin down that the project compiles, and that the error-page and device-row rules still behave as before.